Saving a quote fails when the ItemDetails table is still empty. The first new item should simply get code 1, but instead the save breaks. Other unexpected errors during the save are also swallowed without any message, so the user cannot tell that something went wrong. Both should be fixed so that saving works from an empty database and failures are reported.

The code works out the next ItemCode with SELECT MAX(ItemCode) and passes reader1["RowID"] straight to Convert.ToInt32. The comment claims that an empty table gives DBNull and that this becomes 0. In fact Convert.ToInt32 throws an InvalidCastException on DBNull. The very first item therefore aborts the save. I will only assign ItemCodeFrmItem when Read() succeeds and the value is not DBNull.Value. Otherwise it keeps the value computed earlier, which on an empty table is probably 0, so the first code is 1. I will also correct the comment. Wrapping MAX in a null-coalescing SQL function would also work, but that ties the fix to the provider's dialect, so the check in C# seems simpler.

The exception handler only acts on the branch that selects and scrolls to the blank item-name row. Any other exception falls through silently. I will add an else that shows ex.Message. Tests should check three things: an empty table yields code 1, an existing maximum yields max+1, and an unrelated failure surfaces a message.